When the menu ad is turned on, tapping Restart from the Menu should fetch the config again and show the ad every time, not just the first time. Players who restart repeatedly should see the same behaviour on each pass, and a regression test should hold it in place.

The existing menu test only follows the Splash scene into Menu. Nothing checks what happens on later trips through Restart. My suspicion is that the config fetch, or the menu ad it enables, runs once per session and is then cached or skipped. That would leave a second Restart with no fresh "current id info" log and no MenuAdButtonHandler in the scene. I still need to look at the Restart path and wherever the config result is stored to find where it short-circuits. I'd rather reload on every Restart than keep a flag that only remembers whether the ad was already shown.

The test will serve a config of "1_a_b_0" with the menu ad enabled; I'm reading the third Serve argument as that switch, which I still need to confirm. It taps Restart, closes the ad, and confirms the game is back on Menu. It then restarts a second time, inside the same serving scope so the request can be answered. After that it asserts three things: the printed output contains "current id info : 1_a_b_0", a MenuAdButtonHandler exists, and closing it returns to Menu.